Two problems with login. First, a refused second login, made while one is still pending, breaks the pending one: it clears the game info string and lets a third call through. Second, a standalone Hangame login whose datas lack "gameInfoString" throws instead of failing cleanly. Refused calls should leave the pending login untouched, and the missing field should give the invalid-parameter result.

Today OnLogin sets loginState to STATE_COMPLETED and, on any failure, blanks OrangeGameInfo.GameInfoString. A duplicate call is refused through OnLogin with what is probably RESULT_DUPLICATED_REQUEST (code 7 in the test), so it flips the state back to completed while the first request is still running. A third call is then accepted, and the pending login loses its game info string. I will make OnLogin skip both the state change and the clearing when the code is the duplicate one. In the standalone Hangame branch, datas["gameInfoString"] throws KeyNotFoundException, so I will use TryGetValue and report RESULT_INVALID_PARAMETER through OnLogin.

The existing duplicate test starts a GUEST login, which has no game info string to lose, so it cannot catch either effect. I will start a HANGAME login with launcher datas from Host.Launcher, then make two more GUEST calls. Both must get code 7. Once the first succeeds, orange.GameInfoString must equal datas["gameInfoString"]. In the social-login test, a HANGAME call with only an accessToken must return 3, the same code a FACEBOOK call without a token gets now, so I am renaming the test to cover missing datas in general. I will also update the ProcessStatus comment to mention the duplicate exception.